Several shop and hiring views use vague field and constant names. Examples are `text1` and `text2` for the halves of the buy-confirmation title, `namee` for text labels, and `path` and `pathen` for discount badge paths. Readers can't tell what these hold. They should get descriptive names, with no change to behaviour or displayed text.

In the buy-confirmation view, the title is built by putting the character's name between two constants, `text1` and `text2`. The first opens the question and a green color tag, and the second closes the tag and adds the question mark. The names don't say that one is the prefix and the other the suffix. I'm renaming them to describe their role. The string values and the way the title is assembled stay exactly the same.

I'm not folding them into one format string. That would touch the rich-text markup and go beyond a naming cleanup. The same vague naming appears in the related shop views, so I'm renaming those in the same pass:
- `namee` becomes `nameText` where it shows a character name.
- It becomes `amountText` in the gold item, where it shows coin amounts.
- `path` and `pathen` get names that state which language's badge they load.

All of these are private or file-local, so nothing outside should break, though a compile check across the project is still worth it. A test only needs to confirm that the title still reads the same for a given character name.